When a save older than version 6 is loaded, every column is generated again from a fresh random height and is laid over its stored chunks. Mined blocks come back and new plants appear. Old worlds should load their stored chunks exactly as the player left them.

When loading, allProcessedChunks2D is filled from save.map2D. Each column gets a CBitField64 taken from map2D_chunkBitArray, but only when save.version is at least 6. Older saves have no such array, so the code stores 0ul. An empty mask means no height of the column counts as processed, so the column is generated anew on top of whatever chunks are on disk. Using ulong.MaxValue instead marks every height as processed, which is the right reading of a save written before per-height bits existed. Those columns were generated in full. I keep the version check and change only the fallback value. I also update the comment to explain why an empty mask is wrong.

Heights whose chunks have no stored file will now count as processed. Whether that is a problem depends on how the chunk loader treats a missing file. I still need to check that. The version 5 test currently clears map2D and deletes the chunk files to avoid this bug. It should instead keep them and pin down two things: a block mined before the downgrade stays empty after loading, and the block count in that column equals the count from its stored chunk files. The zombie check stays.